The input map used when a shape has focus is held in an internal field named just `inputMap`. Every other input map on the view has a descriptive name, such as `ExtendedSelectInputMap` or `ChildFocusInputMap`. The generic name hides which focus state the map belongs to and reads as if it were the only input map. The field should be named for its purpose, consistent with its siblings, everywhere it is used. That includes serialization, defaults, reset, copying between views, and the public get/set accessors. Behavior and persisted key names must not change.

Today the shape-focus map lives in the internal field `inputMap`, initialised from `CreateShapeInputMap(false)`. This file restores it from the "inputMapWhenShapeHasFocus" serialization entry, writes it back under the same key, and reassigns it from `CreateShapeInputMap(excelShortcuts)` when the maps are rebuilt. The sibling fields, `MultiSelectAncestorInputMap`, `ExtendedSelectInputMap`, `ExtendedSelectAncestorInputMap` and `ChildFocusInputMap`, all say what they are for. `inputMap` is the odd one out and is easy to confuse with a general map.

I'm renaming the field to `ShapeFocusInputMap`, which matches the `ChildFocusInputMap` pattern. A property wrapper is not worth adding, because the field is internal and every caller is inside the assembly. The other touch points are the field declaration and its `ShouldSerializeInputMapWhenShapeHasFocus` check. They also include `ApplyShapeFocusMap`, the reset and legacy-reset paths (the legacy path clones), the block that copies maps to another spread view, and the XML read/write in the workbook implementation. Finally, `GetInputMapWhenShapeHasFocus` and `SetInputMapWhenShapeHasFocus` need to use the new name. Those public method names stay as they are, so users see no change.

The serialization key "inputMapWhenShapeHasFocus" must stay exactly the same, both in the binary info and in the XML element. Otherwise existing saved files would lose their shape bindings. Since `inputMap` is a common identifier, I'll probably search for any remaining references, including in derived classes. Tests should confirm three things. A custom shape-focus map survives a binary serialization round trip and an XML save/load. `GetInputMapWhenShapeHasFocus` returns what `SetInputMapWhenShapeHasFocus` stored. Resetting with and without Excel shortcuts still produces the expected shape map.